When an operator is added or edited and the back end rejects the request, the form still shows the "operation succeeded" tip and closes. The user gets no sign that anything failed, and whatever they typed is lost. A rejected add or update should show the back end's error message and keep the form open so the input can be corrected. A successful save should behave as it does now.

Right now the save handler builds an AddOperatorReq or UpdateOperatorReq, depending on formState. It sends the request synchronously through BBsDataHandler.SynSendRequest with a 10000 timeout and then ignores the response object entirely. After either branch, or after neither, it falls through to MsgBoxUtility.ShowTips(TipOpSuccessed) and this.Close(). So a refusal carried in respHdr (a nonzero errorNo with errorInfo) is silently treated as success. The fix is a check in each branch right after the call. If respHdr is non-null and errorNo is not 0, show errorInfo through MsgBoxUtility.ShowError and return early, so the success tip and Close never run. The existing comment above the success path also needs rewording to describe this.

I'm keeping the check local to each branch instead of hoisting it below both, because the two responses are different types. Each branch returns before the shared tail, which leaves the "neither branch ran" path as it is. A null respHdr still counts as success. What SynSendRequest returns on timeout, possibly null itself, still needs a look, since resp.respHdr would throw if resp is null. Tests should pin down three things: a nonzero errorNo shows errorInfo and leaves the form open, errorNo of 0 closes the form with the tip, and both hold for Add and Edit.